Tidy the Randal psychiatrist-sit script so it reads like ordinary hand-written C#. At present it is cluttered with a `this.` prefix on every member access and passes a redundant explicit `null` to `SoundReference.Play`. The sequence must behave exactly as before. This matches the cleanup going on across the related psychiatrist scripts and keeps the codebase consistent and easier to read.

`RunRandalSit` stores the callback from the message parameters. It hides and locks the player character. If `RandalSienta` is set, it enables its renderer, hooks `CompleteDelegateRandalSienta` as the completion delegate, plays "PsiquiatraSentarse", and plays the "SENTARSE EN SILLON" sound. The completion handler then enables the "Randal_Psiquiatra3" zone, makes it visible, and invokes `mCallback`. Every field and method reference carries `this.`, and the sound call passes `null` as a second argument. That argument is probably an optional parameter whose default is already null, so dropping it should not change the call. I still need to check the `SoundReference.Play` signature to confirm the default really is null and that no other overload would be picked instead. The sibling scripts `PsiquiatristAnimations` and `RorschachTest` are getting the same treatment, so I'm following their style.

This is a purely cosmetic edit. None of the names collide with locals or parameters, so removing `this.` cannot rebind anything. I'll keep the explicit delegate construction rather than switching to method-group conversion, because the other files keep it too. For testing, I'd confirm the sit animation and sound still play, the zone becomes active and visible afterwards, and the stored callback still fires once the animation completes.